The test that ticks the timer once and then steps back forces the snake's target to a far cell by hand, so it runs on a state real play may never produce. It also never checks that "后退一步" does nothing while the game is running.

Right now the test clicks "新游戏" and then writes form.snake.Target = new Point(29, 19) so the single Timer_Tick eats nothing. That assignment skips whatever the game does when it places a target. Probably that includes the history that "后退一步" uses or what the board draws, so the later board and undo checks may pass for a state the game never creates. Instead I keep clicking "新游戏" until the random target is not exactly one step (Manhattan distance 1) from (2, 0), which I take to be the head's starting cell. Any other target cannot be reached in one move. A target lands next to the head only rarely, so the loop should finish fast. It needs System for Math.Abs.

After the tick, I also want to pin down a rule. While the game is running and not paused, clicking "后退一步" must leave the body exactly as it was after the move. Only after "暂停/继续" should stepping back take effect, as the rest of the test already checks.